In the multi-column item layout, the variable holding the number of rows is called colNum, and a comment has to warn readers that the name is wrong. This misleads anyone maintaining the layout math. The variable should have a name that says what it holds, and the layout behaviour must not change.

Two places in this control use the same layout calculation. colWidth is the drawing rectangle's width divided by m_NumberOfColumns. colNum is the ceiling of the item count over m_NumberOfColumns, which is a row count, and rowHeight divides the height by it. The first place has a comment explaining that "despite its name, colNum is the number of rows." A comment that apologises for a name is a sign the name itself should change. I'll rename it to rowCount in both places. I'm not going to pull the calculation into a shared helper; this is a naming cleanup, and I'd rather not restructure anything. I'll keep the worked example in the comment (5 items in 2 columns give 3 rows, so 124x44 gives colWidth 62 and rowHeight 14), because it still helps, and drop the disclaimer.

Behaviour stays the same. The guard on cnt > 0 still ensures rowCount is at least 1 before the division. Other misleading names elsewhere, such as deg_per_rad, a bar-colour field still named after slices, and rectangle3, are being cleaned up alongside this. A test could pin the worked example: 5 items, 2 columns and a 124x44 area give cells 62 wide and 14 high, both before and after the rename.